Two things go wrong with buffer inputs today. When an asynchronous gather is replaced by a new one, removed, rejected for asking more characters than the buffer can hold, or completed by a match, its timeout can still run on and report that gather again. Replaced, removed or finished gathers should stay silent, and a match should be reported exactly once. Also, assigning a value longer than the buffer's maximum capacity fails instead of keeping the newest characters that fit. Existing S+ modules rely on both behaving predictably.

Each gather is a `MatchCriteria` with its own timeout. When a new delimiter gather starts, or a count gather is requested, the code just overwrites `_gatherAsyncMatchCriteria` with a new object. The earlier criteria's timer is never touched, so it can probably still expire and fire its timeout path. The same happens when a gather is removed: the reference is nulled but the timer keeps going. When a match is found, `WaitForSpawnEvent` and `ResetGatherAsyncState` stop a second data arrival from spawning again, but nothing stops the timer from reporting the same gather. In the count path, an oversized request calls `ResetGatherAsyncState` and returns -1 but leaves the old criteria object in place.

I will stop the old timer wherever a gather ends. The criteria object already exposes `PauseTimeoutTimer`, so I call it on the previous criteria, if there is one, before replacing it in both gather entry points and before nulling it in remove. In the match path I call it on the current criteria before waiting to spawn. The oversized count request now also sets the criteria to null, so no gather stays armed. I pause the timer instead of disposing the object. The criteria is only dropped by reference, and a pause is the operation the timer already supports. The timer's pause arithmetic now clamps the remaining wait at 0, so a pause after the time has run out does not leave a negative wait. It is worth checking that the timeout callback path itself does not pause the timer again in a way that matters.

The setter on `Value` has a separate bug. On overflow it removes `iLength - MaxCapacity` characters from the front of the held text. If the incoming value alone exceeds `MaxCapacity`, that count is larger than what is held, and `StringBuilder.Remove` throws. I cap the removal at the current length, append, and then trim from the front until the length fits `MaxCapacity`. The result keeps the newest characters. The normal case, 90 held plus 20 arriving at 100, still drops the first 10.

Tests should cover several cases. A capacity-5 buffer given "ab" and then "0123456789" should hold "56789". A replaced or removed gather's handler must not fire after its timeout would have elapsed. A completed gather must be reported once. A count request above `MaxCapacity` must return -1 and leave no gather armed.